On some platforms the runtime cannot list network interfaces itself, so anything in NetworkInterfaceEx that enumerates adapters fails or returns nothing there. Such platforms need a way to supply their own interface listing at startup, used for both the cached snapshot and live queries.

Right now NetworkInterfaceEx calls NetworkInterface.GetAllNetworkInterfaces directly in two places. One is the static constructor that fills CachedNetworkInterfaces. The other is the live path taken when AlwaysUseCachedNetworkInterfaces is false. On a runtime that cannot enumerate adapters, both paths are stuck with the built-in call and offer no hook. I'll add a settable static Func<NetworkInterface[]> that defaults to NetworkInterface.GetAllNetworkInterfaces and route both calls through it. A delegate property keeps the default behaviour for everyone else and needs no interface or registration machinery.

There is one ordering trap. The static constructor runs before the first access to the type's members. Setting the property itself triggers it, so it runs with whatever the property holds at that point. That is probably the default, not the platform's replacement. Because CachedNetworkInterfaces has no setter, that first snapshot sticks. Platform startup code may need a look for this. A test should swap the function and check that the non-cached path calls it. It should also cover what the cached snapshot holds after the swap.